When an event handler throws in EzOrder or in the programs that share its code (ZendeTo, TimeCard, CalbeNix), it should not depend on host defaults what happens next. The standard exception dialog should appear every time. Ignore keeps the program running and Abort ends it, so a user can recover from a failed action without losing the session.

Today Form1.Main turns on visual styles, reads the INI, shows the licence form and runs FormMainTab, with no Application.ThreadException subscriber. The other programs start the same way. So an exception thrown in a handler is left to whatever the host does by default, and I'd rather state that behaviour once. I'll add one public static ShowThreadException on Form1. It shows a ThreadExceptionDialog and calls Application.Exit when the result is Abort. Main subscribes it before anything runs, and each other program's start subscribes the same method instead of keeping a copy. The subscription has to come before the licence form is shown, so the licence form and the main window are both covered.

The test needs a real exception inside the message loop, because a direct call from the test would just throw back to the caller. Once FormMainTab is up, I hook a one-shot Paint handler on the selected tab page and invalidate it. That handler calls dataGridItem_DoubleClick on the empty item grid, which should throw "Index was out of range". The dialog closer records the description of the ThreadExceptionDialog and presses Ignore. The test then pins down two things: the message text, and that the main form is still there afterwards, so Ignore really goes on rather than ending the program.